The configurator's UI section controls refer to the shared message types as `Shared.Messages...`. Inside the `GARDENOR...` namespaces that name now probably binds to `GARDENOR.Shared` rather than the top-level `Shared` namespace, so the controls can fail to build. They must refer to the right messages and keep working as before.

The control registers `FetchData` with `GTMessenger` for `Shared.Messages.GTDatabaseLoaded`, then calls it once directly. The handler's second parameter uses the same partial name. This code sits in `GARDENOR.Configurator.UI`, and the project also has a `GARDENOR.Shared` namespace. C# looks up the first identifier from the innermost enclosing namespace outward, so `Shared` probably stops at `GARDENOR.Shared`, which has no `Messages`. The top-level `Shared` namespace is never reached. The fix is to qualify the name from the root with `global::Shared.Messages`. A file-level alias or renaming one of the namespaces would also work, but both are wider changes. The qualifier keeps each edit local and matches what the sibling controls and view models need.

Runtime behaviour stays the same: the control registers first and then fetches, and the handler still casts `DataContext` and passes `_id` and `_type`. Other `Shared.` references in `GARDENOR.*` namespaces, such as `GTHelpBrowseMessage` sends and view-model base classes, take the same `global::` treatment. A test should confirm that the project compiles and that a sent `GTDatabaseLoaded` still reaches `FetchData`.